Several members of the book catalog code cast values to types they already have: the book returned when a local book is created, the source book before export, reports passed to the local-book creators, and books, folders and reports before their unique name is read. The same pattern recurs in neighbouring object-model files. These casts make the code harder to read, suggest conversions that are not real, and probably raise redundant-cast warnings. I want them gone, with every import, local-book creation and manifest descriptor behaving exactly as it does today.

The local-book import path calls AddLocal(false) and re-casts the result with "as Book". It then casts sourceBook to IExport before calling Export. The three CreateLocalBook overloads each cast their report argument to IReportBase before calling AddLocal. When a report is added to a book, it is cast to INamedObject to read UniqueName, and CreateManifestDescriptor does the same for IBookFolder and IBook. None of these casts seems to change what gets called. They are noise, probably left over from older type declarations.

Removing a cast is not always neutral, so I check each one. For the CreateLocalBook overloads, the argument type decides which AddLocal overload binds. Without the cast, an AddLocal overload taking IReport, IReportLink or IReportSnapshot (or one closer than IReportBase) would be chosen silently, and there would be no compile error. I need to confirm that only the IReportBase overload fits. The Export call compiles without the cast only if the source book's static type exposes Export, not just through an explicit IExport implementation. Dropping "as Book" is fine only if AddLocal(bool) already returns a type with ImportInternal. Otherwise the build fails, and that is a signal I want. UniqueName has to be reachable on IReport, IBookFolder and IBook directly. The comment in the report-adding code still says the caller must be able to cast to INamedObject, so that wording is worth a look too.

The same cleanup applies to the other object-model files. These include the Parent and CanCheckOut casts in the check-out code, the Func casts on Max lambdas, the repository-object casts on names and descriptions, and the Refresh calls. A test should pin down that the behaviour stays the same. CreateLocalBook for each report kind should still produce a book bound to that report. Importing from a source book should still copy its content. Manifest descriptors should carry the same IDs and unique names as before.